Resetting the reminder date picker, whether by clearing the form or after the "Reminders cannot be added to Previous Date" warning, is supposed to put it back to the current date and time. It does not do this reliably, because it depends on the machine's culture and date format settings. The picker should reliably show "now" after a reset.

Both the clear routine and the past-date branch of the save logic reset dtpEventDate by assigning DateTime.Now.ToString() to its Text property. That makes the picker parse a culture-formatted string back into a date. The reset can then depend on the current culture and the picker's own format, and it can go wrong if the string does not parse the way the picker expects. Since the value is already a DateTime, I want to assign DateTime.Now straight to Value. That skips string formatting and parsing entirely.

The past-date check should behave as before: it warns, resets the picker, and leaves the panel in edit mode. Only how the reset is done changes. Other places in the project may set the picker through Text the same way, so I still need to look for those. A test should check that after a clear, and after the past-date warning, dtpEventDate.Value is within a moment of DateTime.Now. It should check this under a culture whose date format differs from the invariant one.